Vibration does nothing on any device. The vibration helper's methods (plain vibrate, vibrate for a duration, vibrate with a pattern and repeat, and cancel) are all empty, and the platform check always says "not Android". On Android phones these calls should really vibrate the device. On every other platform, including the editor and tests, they should stay harmless no-ops.

Right now `VibrationController` is a shell. `isAndroid()` returns false, the static constructor is empty, and every `Vibrate` overload and `Cancel` has an empty body. So the `vibrator` handle is never set up and no call reaches the system. To fix it, `isAndroid()` should check `Application.platform == RuntimePlatform.Android`. The static constructor then fetches `UnityPlayer.currentActivity` and asks it for the "vibrator" system service. Each public method forwards to that service only when the platform is Android.

I keep the guard inside each method as well as in the constructor. Off Android, `unityPlayer`, `currentActivity` and `vibrator` stay null, and an unguarded call would throw, not silently do nothing. Building the Java objects lazily on first use would also work, but one guarded static constructor keeps this simple. I'll document the null-off-Android behaviour on the constructor. The other test suites probably touch code that vibrates, so a test should pin down that on a non-Android platform each overload and `Cancel` returns without throwing.